When a media catalog client proxy is garbage-collected without being disposed, and a new proxy is then created for the same native handle and disposed, the native object is never released. Each proxy takes its own native reference, but only one is ever given back per handle, and none at all for a proxy that is collected undisposed. Every proxy's native reference should be released when that proxy is disposed or finalized, so that native objects and their stubs do not leak.

Today each proxy takes its own native reference when it is constructed. Dispose(bool) only acts when disposing is true and mObjectReferenceCount is zero. It decrements mReferenceCounts[mHandle] and calls ceiadapterimainnode_i_media_catalog_client__remove_ref only when that per-handle count reaches zero. The finalizer path does nothing. So a proxy collected without Dispose keeps both its per-handle count and its native reference. A replacement proxy for the same handle raises the count to 2, and disposing it leaves 1. The net result is that no remove_ref is ever made, and even in the best case only one is made per handle, where one per proxy is owed.

I will change the condition to !disposing || mObjectReferenceCount == 0, so the finalizer also releases the proxy once, still guarded by mDisposed. I will move remove_ref outside the zero check, so each proxy gives back exactly its own reference. The per-handle count then only decides when to drop the mProxies and mReferenceCounts entries. The finalizer still asserts, because a missed Dispose is still a bug, but it no longer leaks. The comments need updating to match. The media catalog server proxy and the diagnostics server proxy follow the same pattern and need the same fix. A test should create a proxy, drop it undisposed, force collection and wait for pending finalizers, then create a fresh proxy, remove the caller's own reference, and dispose the fresh proxy. It should assert that the stub's mStubs no longer holds the object.